The file-reader tests miss three behaviours of the parameter pages. Nothing checks that saving a sequence-control file writes it only once. Nothing checks what happens when the Limit speed extension is saved while the drive holds a different version of it: the user should get a single warning, a failure message and no file on disk. Nothing checks that a valid HEX file lacking the Limit speed or ENDAT ID words is refused on install. The file-dialog helper these tests use should also behave like the one the other drive tests share.

Today the Save step in the sequence-control round trip clicks BN_Save and waits until LB_InstalMsg shows AblaufSv_Success. That proves a write happened. It does not prove the write happened only once. If the page wrote the file a second time after showing the message, the test would still pass. The file would simply be overwritten with the same content.

To catch a second write, I wait for the success text, then move the saved file to a ".1" name. Next I wait until the label goes back to empty, which is probably the page's own clearing of the message after a while. Then I assert that the original path does not exist, and move the file back so the following Load step still finds it. Any rewrite between the message and the clearing would recreate the file, and the assertion would fail. Comparing timestamps or contents would not work here, because a second identical write leaves the same bytes.

The test file has its own private AcceptDialog that presses the AcceptButton of any open form. That is too broad. It could answer a message box as easily as a file dialog, and it takes no file name. The shared DriveTest helper only acts on forms declared inside CommonDialog. It can type a name into the dialog's combo box, and it creates the desktop folder that Mono's dialog needs before it accepts any name. So I remove the local copy and let the existing calls resolve to the shared one. The calls pass no argument, so they still answer on the FileName the test has set.

For Limit speed with a different version, I put the extension's ID words into XRam starting at word 8198, ending with version word &H200, while LIMITSPD.HEX is 1.0. Then I open ParamSoftwareLimitSpeedGeneral and wait for BN_Save to become enabled. A timer closes each form whose type is named MessageBoxForm and records it in a HashSet, so every box is counted only once even though the timer revisits it. After accepting the save dialog for OTHER.HEX, I expect SAV_Failed, stop the timer, and assert that exactly one box appeared and that OTHER.HEX was not written. Closing the boxes, rather than pressing a particular button, keeps the test from depending on which answer the warning offers. The one-box count and the missing file are the real checks: a second warning, or a file left behind after the failure, is what the user would otherwise see.

For files without ID words, I write a minimal valid HEX file, one data record at D002 plus the end record, and point the ReducedVoltage Location registry value at it. Install on the Limit speed page should give ParamReducedVoltageMsg DataInValid. I then deactivate that page and remove it from Host before opening ParamSoftwareEndatInstall, so the two pages never run side by side. The ENDAT page takes its location from the private field m_sLoc, which I set by reflection. I expect ParamEndat21Msg DataInValid.

These tests pin down four things: one write per save, one warning and no file on a version mismatch, refusal of HEX files that lack ID words on both install pages, and one file-dialog helper for all drive tests. The ProgramTests and DriveTest edits already move toward that shared helper, so nothing else in this file should need to change.